The tree view-model class in the Forms namespace of FramingExtensions4D uses inconsistent naming. The backing field for the configuration type is `ct`, while every other field uses an underscore prefix, such as `_ft`. Some parameters are PascalCase, such as `TreeInfo` and `TreeTabs`, so they read like properties or types. `GetNailerInfo` names its configuration parameter `cf`, and its doc comment repeats that name. Bring these names in line with the file's own conventions so the code is easier to read and review. Behaviour must not change, and the public property names and method signatures must stay the same.

The class keeps its host type in `_ft` and its configuration type in a bare `ct`. The `Ct` property is a plain getter and setter over that field. The field name differs from its sibling only by the missing underscore. It is also identical to the lowercase form of the property, which makes `Ct` and `ct` easy to confuse inside the class. I want to rename the field to `_ct` to match `_ft`.

The static `GetNailerInfo(FrameHostType ft, ConfigurationType cf)` builds a `TreeNodesInfoVM` for `FrameHostType.WallFrame` and assigns `info.Ct = cf`. The name `cf` is unclear next to `ft`, so the obvious choice is `ct`, matching the `Ct` it feeds. Once the field is `_ct`, a parameter named `ct` no longer mirrors a field name, which is another reason to rename the field first. The doc comment says Ct is taken "from cf", so it must change to name the new parameter. Otherwise the documentation and the signature disagree.

The two `SetTo` overloads take `TreeInfo` and `TreeTabs`. In C# those look like members, and inside `SetTo(TreeTabs.FirstOrDefault(...), CommonSettings)` the argument reads like a property of the class. I'll rename them to `treeInfo` and `treeTabs` and update every use. There are many uses: the copy list in the first overload, and the `FirstOrDefault` lookup inside each try block of the second. That covers all the tags, including the "Bridging"/"Bridging2" aliases and the "VerHoleElements" tag mapped to `VertHolesElements`. I leave the tag strings and the mappings exactly as they are, along with the empty catches and the null check on the target.

I'm not turning `Ct` into an auto-property, even though the wrapper is trivial. That would change the shape of the class beyond a naming cleanup, and keeping the explicit field is harmless. I'm also not touching the unused `ft` parameter of `GetNailerInfo`. The comment explains that it is deliberately not read, and removing it would break callers.

Parameter renames can affect callers that pass named arguments, such as `SetTo(TreeInfo: x)` or `GetNailerInfo(cf: ...)`. Before finishing I'll search the solution for named-argument uses of `cf`, `TreeInfo` and `TreeTabs`. Probably there are none, but a match would stop the build. XAML or reflection-based binding goes through the public `Ct` property, which keeps its name, so those paths should be unaffected.

A test is mostly about showing that nothing moved. Calling `GetNailerInfo` with a given `ConfigurationType` should yield a tree whose `Ct` equals that value. `SetTo(treeInfo)` should copy `Ct`, `Ft` and the same node references, and should ignore a null target. `SetTo(treeTabs)` should still map a "Bridging" tab onto `Nogging`, and a tab tagged "VerHoleElements" onto `VertHolesElements`. A successful build plus those checks is enough to show the rename is purely cosmetic.